The form-building code in the user panel is cluttered with leftover noise. Several region labels carry stray suffixes such as "_22.1//", "_23.36//", "_23.41//", "_51", and "Block_Guid_21//". One region is titled "pivte processor object /". A comment begins with a dangling "var 1.". There is also an unused local that recomputes the UID caption right after the caption is already assigned. None of this changes behaviour, but it makes the code harder to read and navigate. The outlining names and comments should be clean, and dead statements should go, with the runtime behaviour staying exactly the same.

The class arranges its form setup under #region blocks whose titles have drifted. The processor-object region is labelled "pivte processor object /", which is a misspelling plus a trailing slash. Several Chinese-titled regions carry numeric tags and slashes: 权限关联 has "_22.1//", 工作区明细数据 has "_23.36//", 系统数据 has "_23.41//", and 調入表格 has "_51". The toolbar section is "Block_Guid_21//界面//". What those tags meant is unclear, and they add nothing for someone folding regions in the editor. The comment above the ZZLOOKUP_ANY_COLUMN lookup starts with "var 1.", which reads like a half-finished note.

Inside the 系统数据 region, objZNCSSTBM_XUID_CODE.Caption is set from _Captions.Caption(UID_CODE, "lbl_XUID_CODE"). A few lines later a local string lbl_XUID_CODE is assigned from the very same call. Nothing after it in that region uses the local, and the region ends right there, so it is dead. Its only effect is a second caption lookup. I still need to check that no later code in the method reads lbl_XUID_CODE. Since it is a local declared in the method body, any such use would have to sit further down, and the compiler will flag one if it exists. I doubt Caption has side effects worth keeping, but I'd glance at it. Removing the line leaves the control's Caption untouched because that assignment stays.

The approach is deliberately minimal: rename region titles to their plain descriptive part, strip the "var 1." prefix from the comment, and drop the dead local. I am keeping the existing Chinese and English titles rather than translating or rewriting them. The goal is noise removal, not a style overhaul. Translating risks losing meaning that other team members rely on. I'm also not touching the nested "#region Privilege Right Block" structure or the "#endregion ... EndBlock" trailers. Restructuring the region nesting would be a larger change, and it's easy to unbalance the #region/#endregion pairs. Every #region I rename keeps its matching #endregion, so the pairing stays identical.

The edge cases are mostly compile-level. Region names are free text, so renaming them cannot break anything. The comment edit is inert. The only statement removed is the unused local, and removing it cannot change which controls reach oXForm. AddObject and AuthObject calls, indexes like 102002, and the "UID02186A" texts stay where they are.

For verification there is no new behaviour to pin down. The project should build without warnings about the removed local, and any existing tests around this panel should pass unchanged. A useful check is that the rendered form still shows the XUID caption label, which confirms the Caption assignment was the one doing the work.